Several handlers in the main menu manager take parameters with single-letter names like b and f. Because of this, the sound, sound-effects and notification toggle updates, the daily reward fade handler and the endless-mode cancel handler are hard to read. A reader has to trace each caller to learn what the value means. The parameters should be renamed to say what they carry, with behaviour left exactly as it is, so the menu code is easier to follow and safer to change.

Today SoundGraphicalUpdate, SoundFX_GraphicalUpdate and NotifGraphicalUpdate each take a bool b. When it is true they set the button image to Option_GreenColor and the text to a localized "[YES]" or "[OPT-ENABLED]". OnUpdateAlphaDailyReward takes a float f and writes it to dailyRewardCanvasGroup.alpha. OnCancelEndlessMode takes a bool b and passes it to StartCoroutine("HideEndlessModePanel", b). None of these names say anything, so I am giving each one a descriptive name: isOn for the three toggles and alpha for the canvas fade. For the endless-mode flag I am using backToShop, which is my reading of what HideEndlessModePanel does with it. I still need to check that coroutine to confirm the name fits. Nothing else in these bodies changes, including the comparisons and the string keys.

Renaming parameters in C# does not affect positional callers. Unity UI events and animation events bind by method name and argument type, not by parameter name. The coroutine is started by string and receives the value positionally, so that is also fine. The one thing that could break is a caller using named arguments such as b: or f:. I need to search the project for those before changing the names.

In the same readability pass, I am folding the throwaway chanceAdd local in DefiDeBlanche into the addchance expression. The result stays currentPlayerChance * presetSkilladdValue / 100f. There is no new logic to test. The project needs to compile, and a quick manual check should show the toggles, the daily reward fade and the endless-mode cancel behaving as before.